Collection items now carry their streaming services as a plain list instead of a ready-made availability object, and they no longer have an artwork URL. Film search rows should keep showing "watch on your service" hints and posters from what collection items still provide.

In Films, each collection item's availability goes to ServiceFor along with the user's services (yours), which picks the service shown in the subtitle and put into TitlePick.Tmdb. The poster falls back from PosterUrl to ArtworkUrl. The collection item shape is changing: availability arrives as a list of services, c.Services, and ArtworkUrl is going away, so both expressions stop compiling.

I'd rather not change ServiceFor's signature, since it probably has other callers that already hold a WatchAvailability. So I'll build one from c.Services right here and keep the matching logic in one place. The poster becomes just c.PosterUrl, so items without a poster show none. That's acceptable if the new item type has no artwork field, but it's worth checking the row renderer handles a null poster. A test should check two things. First, a collection item whose Services include one of yours puts that service's name in the subtitle and in the pick. Second, an item with no overlapping service leaves the name out.